The editor start tests carry codes like W1, W6, W8, W2 and W5 in their method names and in the class summary. These codes mean nothing to someone reading the tests or a test report without a separate list to decode them, and they will drift out of step if that list changes. The test names and summary should describe only the behaviour they check, in plain words, so the tests explain themselves. What each test does must stay exactly the same.

The test class for the editor's start has five tests, and each method name begins with a code: W1 for opening the window with the set given as an argument, W6 for global parameters, W8 for the folder list, W2 for New and W5 for Close. The XML summary on the class repeats the same codes in brackets next to each feature. The rest of every name already says what the test checks, so the prefix adds nothing for a reader who does not know the scheme. It also ties the tests to a numbering they cannot enforce.

I plan to strip the prefixes and leave the descriptive part of each name unchanged, for example TheWindowOpensAndOpensTheSetGivenAsArgument and CloseOffersToSaveTheChangesThenEnds. In the summary I'll keep the list of features (start, global parameters, dataset folder, New and Close) and drop only the bracketed codes, rewrapping the sentence. I am not adding a Trait or another way of keeping the codes. The goal is for the names to carry no cross-reference at all, and the order of the features in the summary already matches the order the tests cover. Test bodies, Start(), the Field helper and the message-box handling stay as they are.

Xunit discovers tests by the Fact attribute and not by name, so renaming changes nothing at run time. I still need to check whether anything refers to these names as strings, such as filters in build scripts or notes that list W-numbered tests. The other test classes that change alongside this one probably use the same prefix scheme and need the same treatment so the naming stays consistent. No new test is needed: the same five tests should pass under their new names.